Page range expressions that put spaces around a dash, such as "1 - 3", come out wrong today. The spaces are turned into separators, so the range breaks into separate tokens. Page selection and splitting into segments should both treat "1 - 3" (also with full-width or en dashes) the same as "1-3". Users often type spaces this way, and the current result is surprising.

Right now the page range parser first maps Chinese commas and semicolons, full-width dashes and en dashes to plain separators and hyphens. Then it replaces every space with a comma. Because that last step runs over everything, "2 - 5" becomes "2,-,5" and the range is lost. BuildSegments has the same flaw: it keeps dashes as typed so that each range stays one segment, but the spaces beside them still turn into commas. I plan to collapse any whitespace around a dash before the space-to-comma step, using a regex. The parser should do this after dashes are normalized, so a plain "-" pattern is enough there. BuildSegments leaves dashes untouched, so its pattern has to match all three dash characters and keep the one that was typed. It would be wrong to instead trim empty tokens later, because the dash would already be cut off from its endpoints.

Tests should check that "1 - 3", "1 —3" and "1– 3" each give pages 1 to 3. They should also check that "1 3" still gives two separate pages, that BuildSegments keeps "1 - 3" as one segment, and that mixing commas with spaced ranges works.